In the test scenes the hero's gun shot does nothing to enemies: it flies through them without taking any health. A gun shot that reaches an enemy should take exactly the hero's damagePlayer off that enemy's health, as it does in the real game.

Today the scene builder makes the projectile, arrow and bomb prefabs as plain objects with a Rigidbody2D. They have no trigger collider and nothing that reacts on contact, so a hero's shot never reaches EnemyController.Hit_Player. I am adding a small hit behaviour on a trigger box that knows whether it belongs to the hero or to an enemy. The hero's shots then deal the player's damagePlayer, and enemy arrows and bombs deal the firing enemy's damageEnemy. For that, EnemyController has to stamp damageEnemy on the arrow and bomb it spawns. Boss 4's hit effect gets its own projectile prefab, because it should not carry the hero's hit.

The test starts with weapon 6 on stage 1,1. It waits up to 20 for a live enemy between 2 and 4 units ahead, skipping destroyed entries in AllEnemy. It taps Attack, waits 0.5, and checks that the enemy's HealthMaxEnemy dropped by exactly damagePlayer. The exact equality pins down a single hit of the right size: no double hit, and no stray damage from something else.